When a user picks a video server whose entry in the server list has no threshold settings, the selection handler tries to read missing threshold values and misbehaves. Choosing such a server should still switch the video server and keep the threshold values already in effect.

Today the dropdown handler sets DroneSettings.videoServer from the chosen video_servers entry. It then reads threshold.normal and threshold.low from that same entry with no check, and casts them into thresholdNormal and thresholdLow. Some entries carry no "threshold" object, so that lookup probably fails or gives nonsense for those servers. I want the selection path to keep the earlier values when "threshold" is missing. I still need to look at OnDataLoad to confirm exactly how it handles this.

The fix is a HasField("threshold") check after the domain assignment. If the field is absent, I return early. The domain is assigned before the check, so the server still switches, and thresholds are left untouched only in that case. I could instead put in default numbers, but that would drop values the user already had, and it would not match what happens at load time. An entry that has "threshold" but is missing "normal" or "low" is still not handled. A test should pick an entry without thresholds and check two things: videoServer changes, and thresholdNormal and thresholdLow keep their previous values.